Placing the on-screen joystick (a RALNEVANNewJoystick at pixel 200, 200) is written out in several places: twice in the example code and once more as a private helper in the vehicle tests. If the joystick's setup or position ever changes, every copy has to be updated by hand. There should be one public, shared way to place the joystick that all of these callers use.

Right now the example file creates a GameObject named "Joystick" with a RALNEVANNewJoystick component and positions it at (200, 200, 0) inline. It does this once in the helper that also sets up the on-screen Button2D and returns the touch over it, and again in the Button3D/bullet-time walkthrough. The tests have their own private static Joystick() that builds the same object by adding the component after setting the position. The result should be the same, but these are still three copies. I'll add a public static OnScreenJoystick() next to the existing static helpers in the example namespace. It gets a short comment stating the pixel position. Both example call sites will call it, and I'll delete the test's private helper.

The test calls become OnScreenJoystick(). That name has to resolve from the Tests namespace, so I still need to check how that file reaches the example's static helpers, probably through a using static or a shared base. Behaviour should not change: the object name, the component and the position all stay the same. The helicopter and bicycle joystick tests should keep passing with only their calls renamed, and the bicycle one already uses a mouse position near 200, 200, so it covers the placement.